The editor tests skip real input in two places. The title-panel test sets the title's position by hand and calls its move handler directly, so nobody checks that dragging the title moves the parameter window, or that the curve area under it still takes edits afterwards. The pitch-erase test covers only left-to-right right-drags and never checks undo. Both should be driven the way a user would drive them.

In TitleAndReferencePanel I currently assign Window.Title.position to y 398 and call Window.OnTitleMove() myself, which tests the handler and nothing else. The scene host now makes the title the handle of a BottomToTop slider stretched over the parameter area, whose onValueChanged calls OnTitleMove. So I replace the assignment with a left drag from y 305 to 398 and keep the same corner and position asserts. That slider covers the whole area, and its comment says it has no Image of its own, so I also want to prove it doesn't swallow clicks. I left-drag across the curves from X(1000) to X(2000) at y 249 and check that Track.DYN[1500] lands near 127, within 1. This relies on DYN's edit toggle being on at start, which the reordered toggle group should now handle.

For pitch erasing, the existing drag only goes rightward. I add one rightward right-drag (5200 to 5400) and one leftward (5800 to 5600), and assert the pattern at 5100, 5300, 5500, 5700 and 5900: pitch kept, erased, kept, erased, kept. That pins both directions and shows neither drag spills past its ends. After one Undo, PIT[5700] should come back near 140, within 1, so the leftward erase is undoable on its own.